Message box callbacks break when chained: if an accept or cancel handler opens another message box, the new box loses its callbacks because the old ones are cleared after the handler runs. Forms also stay untranslated if localization becomes ready before the Canvas exists, since that pending work is dropped. A form loaded from a preloaded bundle also lacks its form name on the resource. All three should behave correctly.

MessageBoxAccept and MessageBoxCancel call OnAccept or OnCancel first, then call HideForm(FormType.MessageBox) and null both handlers. A handler that opens a follow-up box registers new callbacks, and these are then wiped, and the new box may also be hidden. I will copy the current handler into a local, hide the box, clear both fields, and only then invoke the local. This way whatever the handler sets up survives. Wrapping the old order in a re-entrancy check would be clumsier. A test should chain two boxes, accept the first, and check the second's accept still fires. It should also cover cancel, and a null handler.

In the update loop, the localization block runs when isLocalizatorReiniting is set and localizationManager is Ready. Its comment says it waits while Canvas is null, yet it sets the flag to false even when Canvas is null. So a form that gets its Canvas later is not translated until the next ReInit, and its aligners do not run Recalculate until then. I will move the reset inside the Canvas != null branch so the work retries each frame until the Canvas exists, and fix the comment to match. A test should make localization ready before the Canvas exists and check the text is applied once the Canvas appears.

When preloadManager.IsReady(path) is true, the resource from resourceManager.GetAssetBundle is passed straight to InitGuiItem without its CustomData being set to the form name. Code that reads CustomData probably expects that name, so I will set it there. Other load paths still need a look to confirm they do the same.